Several view model files in the RestApi component and neighbouring components carry using directives for namespaces they no longer use, such as WorkflowViewDatas, UiLocalization and CoreViewModels.Components. This clutters the headers and hides real dependencies. The unused imports should go, without changing behaviour.

This file imports Ixtevo.UiLocalization, the WorkflowComponent.WorkflowViewDatas namespace and CoreComponent.CoreViewModels.Components. As far as I can tell, nothing in the file resolves a type through them. The same three directives sit in several sibling RestApi view model files, probably copied from a shared template, so I'm cleaning them up together. I'm also trimming other stale imports elsewhere, including a few leftover Ixtevo.Priritro.Components.CoreComponent.CoreViewServices references that should point at Ixtevo.Objectif.Components.CoreComponent.CoreViewServices.

I'm only deleting or repointing directives. I'm not reordering the remaining ones or fixing the odd joined "using ...;using ..." lines in the sibling files, because that would make the change noisier. The risk is an extension method or attribute that binds only through one of these namespaces. For example, the Components namespace might supply extensions that are invisible at a call site. So I still need to check each file carefully. The real test is that the solution compiles with no new errors or warnings and that the existing view model tests still pass.